The chapter-box test fetches the box's reward from the pass-stage panel and then closes the panel right away. The chapter's reward screen is never dismissed, so it stays queued and delays every reward shown later in the run. The test should dismiss that screen and confirm that no reward command is still waiting.

After the chapter box is fetched, the test checks that the pass-stage panel moves its title on and shows text 1216 in its state field. Then it clicks closeBtn and goes home. Fetching also opens UI_DanceReward, and the test never clicks that screen's checkBtn. Probably the reward stays registered as a pending UI_GetRewardCommand. Later tests such as the task-claim one assert that HasCmd(UI_GetRewardCommand.NAME) is false before claiming, so a leftover reward from this test would break them or hold up their cards.

I'll close the reward screen through its own button, Canvas/DOWN/UI_DanceReward/UI/content/cardScroll/checkBtn. I'll do it before closing the panel, because the reward screen sits on top. Then I wait a second and assert that the command is no longer registered. Asserting on the facade, not only on the screen's absence, is what shows that nothing is left to block the next reward.